The Animal facing-flip code names its temporary scale vector `scaleTmep`. That looks like a misspelling and makes the code harder to read and search. I'd like a clear name, with the facing behaviour left exactly as it is. This is part of a wider readability tidy-up across the scripts.

In Animal, the block that turns the sprite toward its direction of travel copies `transform.localScale` into a local called `scaleTmep`. When `xMove < 0`, it keeps a positive x scale and negates a negative one. Otherwise it keeps a negative x scale and negates a positive one. In both branches it writes the vector back. The logic is fine. The problem is the name, which is a typo for a temp variable. I'll rename it to `scale` in both branches. Each branch declares its own local, so there's no clash.

I could collapse the branches into one sign calculation with `Mathf.Abs`. That would change the shape of the code during what is meant to be a rename-only pass, and the comments about the sprite facing opposite to the sign of scale.x explain the current layout. So I'm leaving the structure alone. The other scripts are getting similar tidying, such as inlining temporaries and fixing the `SetObjectOperation` name. A test only needs to confirm the scale signs are unchanged for negative, zero and positive `xMove`.